When I'm online and have edited a parameter set without saving, picking a different drive in the target drive list throws my edits away. It just reads the new drive's set over them, with no warning. It should ask whether to save. If I cancel, the previous drive should stay selected and my edited set should stay untouched and still marked as modified. Separately, while live values refresh, the parameter list jumps back to the top each time. That makes the lower rows, such as the DC bus value, impossible to watch. The scroll position should stay put.

Today `comboBox_TargetDrive_SelectedIndexChanged` sets `ParaAccess.mark_ReadParaSet=true` whenever the list isn't being rebuilt (`DrivesListing`) and we're online. Nothing checks whether the document holds unsaved changes, so the background reader simply replaces them. I want the handler to go through `DocumentModified_Save()` first. If that returns false, the handler restores the previous selection and returns without requesting a read. That needs the last accepted index remembered, and I'll keep it in `DrivesList_Selected`. I'll restore it inside the `DrivesListing` guard so the programmatic change doesn't re-enter the handler and prompt a second time. I also update the remembered index on every change, including those made while listing, so it stays in sync with rebuilds.

The scroll jump comes from `DisplayComponents_Document`. It clears and refills `listView_ParameterSet` on every refresh and restores only the selected row, so `TopItem` falls back to the first item. I'll capture the top index before clearing and reapply it after `EndUpdate`, but only when the group being displayed is the one that was listed last time. Switching groups should still start at the top, so I'll track that with `GroupListed`. The top index has to be checked against the new item count before it is reapplied.

This has knock-on effects in the tests. `SearchReadAndWriteTheDrives` edits a value on drive 1 and then switches to drive 5, which would now raise the save prompt. I'll save the document to a temp file right after the write, then delete the file once the form is disposed. The offline test reads the public `groupShown` property, which I'm dropping. It can assert on the group named in the window title instead.

A new test should pin down the cancel path. It creates a new document, edits row 0 to 30, then selects the second drive. It expects exactly one message starting with "Save the changes to ", and the dialog driver probably answers it with cancel. It then checks that the selection is back at index 0. After waiting a moment and pumping events, it checks that the status does not say "Reading", that row 0 still shows "30.0Hz", and that the title still carries `MARK_MODIFIED`. For scrolling, the live-refresh test should scroll to the last item, confirm the top index isn't 0, wait for the DC bus row to change, and assert the top index is unchanged.